The test suite has grown standalone checks of low-level helpers, such as a round-trip of saved values of every type across a restart. These are wanted out, leaving a leaner suite that exercises behaviour through the game's real flows and is less brittle to maintain.

Right now the suite has a fact, SavedValuesOfEveryTypeAreReadBackAfterARestart, that writes an int, a float, a bool and a string through PersistentVariable. It calls Restart, reads them back, and checks that a missing key falls back to its default of 3. It sits next to the progress tests, like the chicken unlock and ClearProgress checks, which stay as they are. The same trimming applies elsewhere: the haptic demo fact, the particle-system half of the extension test, and the PlayerGenerator half of the Carac test all go, and the remaining tests are renamed to match what they still cover.

I am deleting the persistence test outright rather than rewriting it. Persistence is probably still exercised through the progress tests that restart the game, though I should confirm that. The purchase test stops hard-coding bundle ids and reads m_BundleId from the PurchaseButton objects. The settings haptic count grows from 4 to 6 to take in the HapticDemo and Medium presses.